The serialization building blocks our defs rely on, such as XorInt, DicKey, IDeserializationRoot, SerializationContext, IStaticSerializable and ObjSerializer, are split between President.Common and President.Models.Runtime. Every def has to import or fully spell out both namespaces, and the runtime model namespace leaks into the defs layer for nothing more than plumbing. We want these shared types to live directly under the President namespace, with model types such as ItemModel under President.Models. Every def, including this one, should then refer to them there and drop the stale imports. Data loading must behave exactly as it does today.

This def's Deserialize reads a fixed set of keys: itemId, leadChara, carryChara, speed, capacity, charaCount, passiveSkills, id and v. Every type it touches except Def is written out with a full namespace. DicKey, XorInt and IDeserializationRoot come from President.Common. IStaticSerializable, SerializationContext and ObjSerializer come from President.Models.Runtime. The file also carries a using for President.Models.Runtime, even though every reference except Def<ItemDef>.Ref is already fully qualified.

Those shared types are moving up into President itself, and ItemModel is moving into President.Models. Once they do, every President.Common and President.Models.Runtime qualifier in this file no longer resolves, so the file has to follow. The work here is mechanical. The field declarations for m_speed and m_capacity become President.XorInt. The static key table becomes President.DicKey. The explicit interface implementation becomes President.IStaticSerializable.Deserialize, taking President.SerializationContext and President.IDeserializationRoot. The string fallbacks call President.ObjSerializer.DeserializeImpl, which keeps its (ctx, type, node) signature. The using for President.Models.Runtime goes away because nothing here needs it. Def<ItemDef>.Ref stays unqualified, but I still need to confirm where Def lives so that it keeps resolving without that import.

I could lean on the fact that President.Models.Defs is nested inside President and just write XorInt or DicKey bare. I'll keep the fully qualified form instead. The rest of this serializer code, StoreItemDef included, uses that style, and full qualification avoids any clash with a same-named type in a nearer namespace. Another shortcut would be to leave forwarding aliases in the old namespaces. That would keep this file compiling untouched, but it would also keep the split the task is meant to remove. So I'll update every reference directly.

The behaviour must not shift, so the control flow stays exactly as it is. A missing or null itemId still leaves m_item null, and the comment about the item getter still applies. leadChara and carryChara still take the stringValue fast path when the node is a string, and fall back to the general reader otherwise. speed and id are still read unconditionally with Push and Pop. capacity and v are still read only when TryPush succeeds, and node is set to dic inside those branches. The passiveSkills and charaCount handling in the middle of the method keeps the same structure, but any namespace-qualified names in it need the same rename. The key strings themselves must not change, because they are the data contract.

Other work goes with this. Every other generated def needs the same rewrite, as StoreItemDef already shows, along with whatever emits these Deserialize bodies, so that regenerated code uses the new namespaces. Any XorInt constructor that takes a context has to keep accepting the same arguments. I should also check that nothing outside the defs layer still imports President.Common or President.Models.Runtime for these types.

For tests, compiling the whole project is the first check. Beyond that, I want a test that loads this def from a plain tree through the managed DeserializationRoot and checks four things. A payload without itemId, or with itemId set to null, leaves the item reference null. A payload without capacity or v leaves those fields at their defaults, while a payload with them reads the values. leadChara given as a string comes through unchanged. speed and id read back as the written integers. Running the same payload through the older path before the move and comparing field by field would pin down that nothing changed beyond names.